Tests of code paths that stop and ask the user through a MessageBox cannot run unattended: the dialog blocks the UI thread and the test hangs. Tests such as declining the close question during a paste need a way to answer that prompt with a chosen result, such as No, automatically.

The shared test module has helpers like WhiteBitmap for building fixtures, but nothing for dealing with modal prompts. A new test pastes an image over an unsaved edit, which makes the form ask whether to close. MessageBox.Show is modal and runs on the UI thread, so the test needs something that fires while that dialog's message loop is pumping. A Windows Forms Timer fits: its Tick is raised on the UI thread from within the modal loop. It can search Application.OpenForms for a form whose type name contains "MessageBox" and set that form's DialogResult, which closes it with the chosen answer.

The timer has to be disposed as soon as it answers. Otherwise it would go on to answer later, unrelated boxes. If no box is ever shown, the timer keeps ticking every 100 ms. That is harmless, but it is a leak worth knowing about. Matching on the type name is probably tied to how the runtime implements MessageBox as a Form. That needs checking, or the helper will never find the box. The paste test then pins that currentfile, sourcefile, the image width and excluderecentfiles stay unchanged after answering No.